The vacation screens each call the entity picker with their own ad-hoc `SearchKinds` value for the same kind of lookup. This file uses `FDMBRANCH`, `EMPLOYEESEARCH` and `FDMVACATION`, and the sibling forms use yet other names. The branch, employee and vacation pickers here should open with the same shared search kind that every other vacation form uses. That keeps the lookup for a given entity consistent across the app.

Today the three select-click handlers in this form pass `SearchKinds.FDMBRANCH`, `SearchKinds.EMPLOYEESEARCH` and `SearchKinds.FDMVACATION` to `ShowEntitySelect`, then cast the result to `BranchVO`, `EmployeeVO` or `VacationVO`. The sibling vacation forms are moving to one set of names for these lookups: `Branch`, `Employee`, and `VacationKindDetail` for vacations. I switch this file to those names so every vacation form asks for the same search. The old per-form names are probably being retired with the enum consolidation, so leaving them would likely break the build. That needs a check.

I change only the argument and keep each handler's body as it is. The employee handler still clears `EmployeeIds` first and adds the id only when a non-null `EmployeeVO` comes back. The casts stay, so an unexpected result type still becomes null. The redundant "if null set null" lines are harmless, and I leave them out of scope. A test should confirm that each picker opens the expected list and returns the right VO type. Cancelling should still leave a null filter, and for employees an empty id list.